When a player action fails, the server builds its JSON error reply by pasting the error text straight into a string. A message containing quotes, backslashes or line breaks then yields invalid JSON that clients cannot parse. Failure replies should always be well-formed JSON. The same applies to the 500 error path. Separately, the player lookup at the top of action handling reads the player map once without the lock and then again under it.

The action handler ends by formatting `{"success":false,"error":"…"}` with `string.Format` and the raw `error` string inside the quotes. Any quote, backslash or control character in `error` breaks the JSON. Escaping by hand is fragile. Since `serializer` is already available here, I will let `serializer.Serialize(error)` produce the quoted, escaped literal and drop the hand-written quotes. The 500 path in the request loop builds `ex.Message` the same way and needs the same fix. Other hand-built error replies in the project probably need a look too.

While in this method, I see that `playerId` is checked with `ContainsKey` outside `lockObj` and then indexed inside it. If the map changes between the two reads, the indexer can throw. I will do one `TryGetValue` under the lock and treat a null `nationName` as an invalid player. A test should send an action whose error text contains a quote and check that the reply parses and the text comes back unchanged.